The symbol message handlers in SymbolLib still switch on bare integers such as 848, 849, 101, 102, 1072, 18, 7 and 257. A reader has to look each number up to learn which message a case handles, and a mistyped number compiles without complaint. Across the library, and in this on/off button symbol, every raw message code should be replaced by its named message identifier, so that cases and outgoing messages read by meaning. Behaviour must not change: each case still handles exactly the same message value it handles today.

This file is the on/off symbol that wraps a Button. SetTextImage sends 849 to the button along with the enabled flag, then swaps the lamp image between lime and red. Its callback handler treats 848 as the button press, which toggles IsEnabled on StructOnOffSymbol through an undoable action, and 101/102 as mouse-over enter and release, which set or remove the property symbol. The main Msg override handles 1072 to sync the image on connect, 18 to report the default size, 7 to resize the button and forward to the panel wrapper, and 257 for the Graphic property. Some of these values are clearly VSynth-specific (1072 is CONNECT_PANELSTRUCT_SYMBOLS) and belong in SMsgVSynth. The generic ones belong in SMsg.

I am naming existing messages, not adding an enum or remapping values. Msg takes an int, and the sibling files already mix in named cases such as SMsg.SET_PROPERTY_FINISH. So the constants have to be const ints, both to serve as case labels and to keep the numeric value each handler sees. The main risk is picking the wrong name. For each number I need to confirm that the constant I choose, for example SMsg.CHECK for 849 or SMsg.BUTTON for 848, has exactly that value in the constants class. If it doesn't, I would silently change behaviour, or break the build with a duplicate case label. The one case in the middle of the Msg switch that already uses a non-literal label stays as it is.

The same substitution runs through the other symbols: the macro symbol, the tab page and tab pages, and the list box with its messages 800–804 and 864–869. Comments that quote numbers also need updating. A test should send the old raw integers to this symbol: 848 still toggles enabled, 18 still fills SMsgSize, and 7 still resizes the button. That proves the values did not change.